The game-progress collection switch rejects a change request with 400 when retainHistory is false. History can never be purged anyway, so this refusal only breaks clients that send false. The request should be accepted, with the state still reporting history as retained.

Right now GameProgressCollectionControl.ChangeAsync throws ArgumentException when retainHistory is false. The controller catches that exception and returns BadRequest. The intent was to refuse a request to drop history instead of silently ignoring it. But the store never deletes history, so the flag carries no meaning. Refusing it only makes a valid enable/disable request fail. I'll make ChangeAsync pass straight through to SetEnabledAsync. The doc comment should say that retainHistory changes nothing and that the state keeps saying history is retained. With nothing left to throw, the controller's ArgumentException catch becomes dead, so I'll drop it. The Conflict path for a stale revision stays. I considered keeping the validation and documenting it, but a check guarding something that can't happen is worse than no check.

Tests also need updating. In the unit test, the assertion that retainHistory: false throws goes, and the test name loses "RetainedHistory". In the lab test, the retain parameter on Change and the BadRequest assertion for it go. The unknown-property extra = 1 case still returns 400. The lab test still pins the revision conflict and that the change survives a reload.